Right now a beam applies its damage in many small slices, and every slice gets its own critical-hit roll. That makes beams cause far more critical hits than a single shot of the same total damage would. Critical hits should depend on how much internal structure is lost, not on how the damage is split up. I also want a test that checks this.

In Variant's damage routine, once the armor is gone the leftover damage goes into the internal structure. Each call then makes one roll with a 5 in 12 chance of a critical hit, however small the damage is. A beam that deals one point over 60 slices therefore gets 60 rolls where a single point should get one. The fix is to roll once for each whole point crossed, counting from the floor of the damage before the hit to the floor of the damage after it. That way slices add up to the same number of rolls as the whole damage. I prefer this to a probability scaled by the damage amount because the game still feels like discrete points, and it needs no state beyond the internal damage the routine already stores.

The fight test should strip the centre torso's armor without structure damage, apply 1/60 of a point sixty times, and check that the total critical hits went up by between 0 and one criticalHitMultiplier. That bound means at most one critical hit landed. The value after each slice is capped at the part's total structure, so a part that is already gone crosses no further points.